The doc comment about the contract's required session is in the wrong place. It explains that login state lives on one channel and that a new channel needs a new ProgramLogin. Today it sits on the AS_ApplyUpdates operation, where readers and IntelliSense present it as describing that one method. It should document the IAppServerService interface itself.

The summary says the session is required by the contract. That is a property of the ServiceContractAttribute on IAppServerService, which sets SessionMode.Required. It does not describe AS_ApplyUpdates. Because the comment sits above the OperationContractAttribute, tooling attaches it to AS_ApplyUpdates, and anyone hovering the interface sees nothing about the login-per-channel rule. I want the comment placed just before the interface's attributes, after the existing empty remarks tag, so it attaches to the type. The wording stays as it is.

I could rewrite the comment into a remarks block instead. Keeping the summary text unchanged is the smaller edit and leaves the meaning alone.

This file looks like generated service-reference code. If the reference is regenerated, the comment will probably be lost, and that is worth checking. No behaviour changes, so there is nothing to test beyond confirming the interface's XML documentation now carries the summary and AS_ApplyUpdates no longer does.